Each test fixture carries its own copy of the same UI-test helpers: raising OnActivated through reflection on dialogs that Xvfb never activates, accepting Mono file dialogs, and editing tree labels. TransferTests inlines the activation call. The copies should be shared, so a fix lands once and the tests stay readable.

In TransferTests, the Transfer helper handles the frmTransfer dialog inline. It looks up Form.OnActivated by reflection with the NonPublic and Instance binding flags and invokes it with EventArgs.Empty. This stands in for the activation that a window manager would give, and Xvfb has none. ProjectFileTests already has a Friend Shared Activate doing exactly that. VariableTests does it through its own Raise helper. Each fixture keeps its own copy of the reflection, so a change to how activation is simulated has to be made in several places.

The other fixtures are moving to common helpers: Activate, RaiseOn, EndEdit taking a TreeView, and the file-dialog acceptor. So here I only replace the inline reflection with a call to Activate(f). I keep the comment, because it still explains why the dialog is raised by hand. Behaviour should stay the same: the same method, the same flags, the same argument. Where the shared Activate lives and how it is imported still needs a check so that it resolves unqualified here. The existing transfer tests should still pass. Those given an inDialog wait on lstLocation being filled and btn_startStop showing "Stop", which pins down that activation still happens.